The zero member of `VehicleComponentType` is called `Type0`, which says nothing about what it means. It actually means "no component", so it should be named `None`. Code that depends on it must keep building and behave exactly as before.

When the expression trie is built, the code loops over every `VehicleComponentType` value. For each one except `Type0` it registers a "component_level_" key, named after the member in lower case, backed by a `VehicleComponentLevelSelfExpression`. Once the zero member is renamed to `None` in the enum, this comparison no longer compiles, so it has to name `None` instead. I could compare against `(VehicleComponentType)0` to avoid depending on the name, but the named member reads more clearly. The comment should say that `None` is value 0 and gets no key.

Key names are built from `ToString()`, and the zero member was always skipped. So no `component_level_type0` key ever existed, and no key should change here, provided no other members are renamed. Other places that reference `Type0` still need a look and must switch to `None`. A test should check two things: every non-zero member still gets its lower-cased "component_level_" key, and "component_level_none" is absent.